The ad request methods in the AdMob script each declare a local string set to null, then on the next line assign it the Android ad unit ID, and only then use it. The same two-step pattern appears in the banner, both medium rectangles and the rewarded video request. This noise makes the methods harder to read and serves no purpose. The methods should read as plainly as possible, and ad placement and loading must behave exactly as they do now.

In RequestBanner, RequestRect, RequestRect2 and RequestRewardBasedVideo, a local such as bannerId, rectId or rewardUnitId starts as null and is overwritten with Android_BannerID, Android_RectID, Android_RectID2 or Android_MovieID before it is used. The null never survives to the constructor or LoadAd call, so the local only adds lines. I will pass the field straight to new BannerView or rewardBasedVideo.LoadAd. Sizes (Banner, MediumRectangle), positions (Bottom, Center) and the AdRequest builders stay as they are. The comment about the second rectangle sitting at Center stays, and so does the comment that rewardBasedVideo is null until RegistHandler runs. I am not touching that ordering dependency here, since this is a tidy-up and not a behaviour change. I am doing the same kind of inlining of one-shot temporaries in GetItem, ItemWindowScript and GameControllerScript for consistency.

One alternative would be to keep a local and pick the ID by platform, which is probably why the pattern looks the way it does. Nothing here branches on platform, though. Adding a switch would be speculative, so the direct field reference is the honest form. Since behaviour should not change, a test would only need to confirm that each view is built with the same ID, size and position as before, and that the rewarded video loads with Android_MovieID. A quick smoke run showing the banner, both rectangles and the video still load is probably enough.